Each test class in the engine test suite carries its own copy of the same helpers: a button tap with an assertion and a short run, and the "start scene, create character, play into an area, run three seconds" sequence. The copies differ slightly in wait time and failure message. I want the test classes to use one shared set of these helpers, so the duplication and drift go away.

In the save/continue/load tests there is a private Tap(string) that asserts EngineHost.TapButton succeeded, with the printed screen in the failure message, then runs 0.2 seconds. The load-game test taps slots by index with inline TapButton and a longer run, 2 and 5 seconds. StartGameInArena ends with Game.Play("arena", "WP_ARENA_FROM_MAP") followed by Run(3f). The character, journal, companion and conversation tests each repeat these pieces with small differences: 0.2 versus 0.5 seconds, and some Tap variants return the screen.

I'm moving these into TestEngine. There will be a Tap by text or index with an optional wait that defaults to what this file uses, an Enter(area) that plays into the area's map waypoint and waits, and scene-start helpers. Each file then pulls them in with `using static TestEngine`. The local Tap has to go, or it would hide the imported one, and the index taps become Tap(1, 2f) and Tap(3, 5f). I'm keeping the explicit Application.LoadLevel and Run(5f) in StartGameInArena, because this file waits longer than the others. The AR1301 test needs Enter to map the area to its waypoint, WP_1301_FROM_MAP, and TestEngine needs checking for that. The existing assertions in the save/load tests stay as they are and show that behaviour is unchanged.